The test server fixture only handles the first server in the service's config. The second server, the gateway, keeps whatever port is hard-coded in the copied config, so tests can collide with other runs. The tests also have no way to learn which port the gateway listens on. The gateway needs its own free port and must be reachable from tests, so that its welcome message and frame handling can be covered.

Right now the fixture copies the service files into a folder and loads the config. It sets a free port only on the first "server" element. Start later reads that same first element back into Port. Any further server element, like the gateway, is left untouched. So it runs on its fixed port, and no test knows where to connect. To fix this I loop over every "server" descendant and give each its own FreePort() value, rather than special-casing a second index. That way a third server later would also get a port. Start then reads the last server's port into a new GateWayPort property, next to Port.

Taking "the last" assumes the config has exactly two servers with the gateway second. I document that on the property. If there is only one server, First and Last are the same element, so GateWayPort would silently equal Port. The gateway tests need to pin down three things. A client connecting to GateWayPort gets the welcome string. A well-formed frame with a good CRC gets an "Unknown command" reply. A frame with a bad CRC gets the connection closed.